Several data-layer behaviours in the current-case and graph tables have no tests, because everything that reads rows goes through the DAL and seems to need a live SQL Server. The behaviours in question: re-reading the case cutoffs list must keep rows already loaded, and saving must put case and scenario ids in their own columns. Case and note reads must pick the right columns in select order. Product loading must keep numerator and denominator unit labels apart. Template products must compare safely with null and hash consistently. I want regression tests for all of these that run with no database server.

These table classes fill their structs by column index from an IPhdAdo reader. Where the index is wrong, the value comes from the wrong column, or the read throws on a type mismatch. CaseCasesClass, CaseNotesClass and RibbonProducts.LoadProducts all work this way. CaseCutoffsClass is internal and builds a DataTable for saving. None of this runs in the test project today, because each path expects a DAL with an open connection. The problems suspected here are a re-read that replaces loaded rows, case and scenario ids landing in each other's columns, the label or note being read from the wrong index, and the unit labels getting mixed. I can't pin any of that down without a way to feed rows.

The reader is an interface, so I can fake it without a mocking library by using a RealProxy over IPhdAdo. The proxy reports the connection as Open. Read steps through rows, and NextResultSet moves to the next set. Any GetX(int) call returns that column of the current row. If the stored value's type differs from the method's return type, the proxy throws InvalidCastException, the way a real data reader does. That type check is the point of the fake: a wrong index in fillWorkStruct fails loudly instead of silently taking a string as a date. Every other call returns a default value, so unrelated members don't get in the way.

The table classes are singletons with base-class plumbing, so I build them with FormatterServices.GetUninitializedObject and suppress finalization. I then set PhdAdoClass and the protected workStruct on the base type by reflection, and invoke the parameterless fillWorkStruct. Creating the singleton needs a default DAL, so I register one with a dummy connection string that is never opened. CaseCutoffsClass is constructed through Activator with a null connection, since the members under test don't use it.

There is one awkward edge. Filling CaseCasesStruc ends at MajorPhaseId, which probably looks up its product and would reach the database. I put a sentinel exception in that last column, which the proxy throws through remoting, and catch the TargetInvocationException whose inner exception is that sentinel. The exception has to be serializable with a serialization constructor because it travels in a ReturnMessage. The row itself follows the column order of baseSelect, with the empty string at index 6 and SpudDate at 29. This lets me assert that Label is read and that LateralLength, TrueVerticalDepth, OnShore and LinkedByGeneralInfo follow SpudDate in select order.

The assertions follow from that setup. For CaseNotes, the note text "Rig moved " comes back trimmed as "Rig moved", rather than the NoteType int, and CaseCaseId is 7. For cutoffs, reading CutoffsList with LoadCutoffs already true returns the same list with its single row. FillTable on the built table then puts 7 in CaseId and 3 in ScenarioId. For LoadProducts, "bbl" and "day" land in UnitsNLabel and UnitsDLabel respectively. For GraphTemplateProductStruc, product == null is false and != null is true. Two equal instances also collapse to one entry in a HashSet, which checks that GetHashCode agrees with equality.

Beyond the tests, the file needs the remoting, serialization, DAL and table namespaces imported. The sibling test files get similar treatment for the upgrade, deck-date and graph fixes. Whether each production fix is actually in place still needs checking against these expectations when the tests run.